The configuration handling in this component is hard to read and review because the helpers it calls on configuration lines, input files, certificate stores and parsed XML elements have cryptic one- or few-letter names, such as K, A, b, T, V, N, UUv, YI, UUB, l, u and WG. A reader cannot tell whether a branch is a read or a write, or what type a value is parsed as. These helpers should have names that say what they do. Every existing configuration setting must behave exactly as it does today.

The Config override is a long chain of branches, one per configuration name. Most branches ask the ConfigLine whether it matches a name with K, whether the call is a read with A, and then fetch the value with b, T or V. Other places use the same short names. LoadAcceptedServerCertFile sizes its buffer with UUv on InputFile, fills it with YI and closes the file with UUB. LoadServerCertFromStore gets the certificate bytes from StoreCertificate with l. Because of these names, a branch like "if (!property.A())" gives no hint that it is the write path. Nothing is broken in behaviour. The problem is only that the code is hard to read and easy to get wrong during review.

I will give these members names that describe their role. K becomes IsNamed, A becomes IsRead, and b, T and V become GetBool, GetInt and GetValue, following how their results are used: booleans feed flags like stopOnError and useHkcu, integers feed certStoreType and SetConnectionMode, and strings feed URLs and store names. On InputFile, UUv, YI and UUB become GetLength, Read and Close. On StoreCertificate, l becomes GetEncoded. The renames belong on the helper classes themselves rather than in wrapper methods or a local adapter. Wrappers would leave two names for each operation, and the cryptic ones would keep spreading.

I will leave property.C() alone in the sslacceptservercert and sslacceptservercertfile branches. C is used there next to V, and I have not confirmed whether it returns something different from V, such as an untrimmed or raw value. Folding it into GetValue could change which text gets UTF-8 encoded into acceptedServerCert. Until someone checks what C does, it keeps its current name.

The renames are project-wide, so every caller has to change at the same time or the build breaks. The same pattern appears in the search/query Config handler (ParseResponse, SearchAggregate, EntityID and others), in the address type, which also uses ParsedElement.u and WG (becoming GetName and GetText), and in the line-item column handler, which uses N for the column index (becoming GetIndex). Other files probably call these members too, so I will let the compiler find each remaining use and not rely on a text search for single letters like A or b. Those letters also name unrelated members, for example t.A() on the line-item collection and this.n.b(...) on the search criteria. Those unrelated members must not be touched.

Behaviour has to stay exactly as it is. The read/write split in each branch keeps its current polarity. Some branches fall through without an explicit return after a write, such as RecordToFile, QBPOS and WarningCodes, and that fall-through stays as it is. QBOEFinalSessionTicket still writes its value back to the connection string. The IOException and ComponentException handlers around the file and store loads stay in place. In LoadAcceptedServerCertFile, the array is still sized from the file length and read in full from offset 0.

Tests should cover a read and a write for a sample of settings of each type: a boolean such as DebugTrace or StopOnError returning "True" or "False", an integer such as qbconnectionmode or AuthFlags, and a string such as qboeposturl or WarningCodes. They should also check that SSLAcceptServerCertFile loads the full file contents and that setting SSLAcceptServerCertStore still fills acceptedServerCert. Existing tests for the search and line-item column handlers should pass unchanged. That is the main evidence the renames changed no behaviour.